The arena test base gives scenario tests a started game and the two heroes, and nothing more. Combat tests for melee combos, ranged shots, piercing staffs and overheat have no way to put an enemy at a chosen point. They cannot wait for an effect to happen within a bounded number of frames, or click on something in the world. The heroes also aim wherever the mouse last was. Combat tests need a fixed aim straight ahead and helpers for these steps, so that they run reliably.

Today the base class's setup runs a couple of frames, may close the tips screen, and then grabs the GameManager and the melee and range character scripts. It never places the mouse. The heroes aim at the mouse, so any shot or swing goes in whatever direction the pointer happens to point. I'll put the mouse at 512 200 during setup, which should put the aim straight ahead of the heroes. Tests can then place enemies along +z and expect hits.

To place enemies I want to go through the same prefabs that EnemySpawner holds, MeleeGrunt, Archer, Tanky and Grenadier, indexed by Enemy.EnemyType. Then I set currentEnemyType the way the spawner does. Building enemies by hand would skip the prefab's components. The array order has to match the enum order, which I should confirm. Physics and character input run in FixedUpdate, and a rendered frame may contain no fixed step. Because of that, asserting after a fixed frame count is flaky. Until polls a condition once per frame up to a limit and checks one last time at the end. PressUntil repeats a press, at most three times, until its effect shows, much as a player presses again.

ScreenPoint converts a world point through the main camera and flips y to GUI top-left coordinates, so tests can click things in the world. The combat tests should pin down exact damage (a grunt at 7 after a melee hit), flinch and knockback, the ranged shot that hits only the first enemy, the staff shots that pass through, and pooled shots returning after their range.